Code under the RENNONOR.Core.Products namespaces calls the shared helpers through the bare name `Utilities.Utilities` (CurrentTime, HEXString, Equal). Any other type or namespace called Utilities that sits closer in those namespaces would capture those calls or break the build. Make every such call reach the core helpers unambiguously, with timing, logging and comparison behaviour unchanged.

Today, inside namespaces such as RENNONOR.Core.Products.Atlas.Workflows.Tasks, a call to `Utilities.Utilities.CurrentTime(DateTime.Now)` relies on C# searching outward through the enclosing namespaces until it reaches RENNONOR.Core.Utilities. If a `Utilities` namespace or type appears under Products, Atlas or Viper, that search stops there first. The settings-timing stamp and elapsed calculation in this task would then bind to the wrong symbol or fail to compile. The same risk applies to workflow start and finish timing, the heartbeat timeout math, endpoint message pacing and HEXString logging, and GameChatMixSetting's Equal.

I'm prefixing each call with `Core.`, which resolves through RENNONOR to RENNONOR.Core. It stays short and matches how the files already read. `global::RENNONOR.Core.Utilities` would be sturdier but noisy. A using alias would need a line in every file. `Core` itself could be shadowed by a nearer name, which probably still needs a look. Every call site across the touched files needs the same edit. The check is mainly that the solution builds. Tests should confirm that the elapsed-milliseconds values (the difference times 1000) and the 0.001 mix tolerance behave as before.